Every scene builder makes its own check for the persistent managers. Level builds and the empty-level screen each try to create them, on the idea that a test may load a level directly. The managers should instead be made in one place, the first Loading scene, so that start-up has one clear path.

Right now `Managers` is public. Its comment says it runs once, either from Loading or from the first scene built without Loading, such as a test that opens a level directly. It returns early when `APPS_UNLOCK_MODE.instance` is not null, so repeat calls do nothing. Still, `EmptyLevel` and `Level` both call it, which spreads ownership of the DontDestroyOnLoad objects across several builders. Since the early-return guard already stops duplicates, I want Loading to be the only caller. I'll take out the calls in `EmptyLevel` and `Level`, make `Managers` private, and update its comment to match.

The cost is that a level or empty level built on its own will no longer get managers. I need to check whether any test or tool loads a level directly and relies on them, and if so, point it at Loading first. A test should confirm that the managers exist after Loading, that only one set exists after going into a level, and that the level builders never create them themselves.